In this bird class, Damage and Update compare the state machine's current state against the bare number 27. That means the charging-left state, yet nothing says so, and the comments repeat the number too. The comparisons and comments should name the state through BIRD_STATES instead. Readers then see the meaning at once, and the checks keep pointing at the intended state if the enum changes.

Right now Damage subtracts Bullet.Damage from Hitpoints. It switches to BIRD_STATES.Explode only when Hitpoints is at or below zero and SM.CurrentState().StateId equals 27. Update has the same 27 test. When it passes, the HitBox is centred on Position and the bird is released (InUse = false) once Position.X < -500, Position.Y > 820 or Position.Y < -100. Otherwise, per the comment, the hitbox stays parked at (1600, 1600). The other bird classes already use (int)BIRD_STATES.ChargingLeft in places where they mean this same state, and they are being moved off literal ids as well. That makes 27 here ChargingLeft. I'll replace the literal with (int)BIRD_STATES.ChargingLeft and reword the comments to name the state.

I'd rather use the enum than a local named constant, because the enum is already the shared source of ids and SetStateById(Explode) in the same method uses it. This only holds if ChargingLeft really has the value 27, so I'll confirm that in the enum before relying on it. Behaviour should not change at all. A test should pin that down. A bird in ChargingLeft with lethal damage should go to Explode, and in any other state it should not. The hitbox should follow Position and the off-screen release should fire only in ChargingLeft.